When a folder is protected with encryption, the overlap check against existing protections appears twice in full. There is a quick check before any work starts and a second check inside the locked section just before the record is saved. The two copies have to be kept in sync by hand, which risks the conditions or the message drifting apart. Both points should keep enforcing exactly the same rule, with the same error.

Right now the method loads the state and rejects the root if it overlaps any existing record's Path, StoragePath or StagingPath, throwing an IOException with the message "O caminho se sobrepõe a uma proteção existente.". After the storage, vault header and password are set up, it repeats the same three-way Overlap test with the same message inside Locked, against a freshly loaded state, before adding the record and saving. The second check has to stay, because another protection could have been registered while this one was being prepared. The early check gives fast failure before any storage is created. So I want both checks, but only one definition of the rule.

My plan is a small local function that takes a list of ProtectedFolderRecord and throws when the root overlaps any record. It captures root, so both call sites pass only the state they loaded. A separate private static helper would need root passed in and would add surface for a rule used only here. Behaviour should stay the same: the same error text, and the same ordering of load, check, add and save under the lock. A test should confirm that an overlapping path still fails with that message, both before setup and when a conflicting record appears before the locked save.